A form I make myself and share does not show up when I open the cloud form list on another machine, so I cannot insert it into a document there. The share itself seems to work, since the form's data can be found in the cloud store. The list just doesn't offer it. I want a newly created, shared user form to appear in the cloud list by its id. Picking it there should download it locally and insert it into the document, so that the saved document carries its bookmark. Without this, sharing forms between machines is useless.

Right now `load_db_pre` fills the cloud list from `load_filename_from_web("hdbu/")` and drops only the "ロ" entry. A shared user form, though, is checked for with `file_exist_data("hdbu/" + id)`, which means it lives in the data store. So the list is probably reading a different place from the one where shares are written, and a freshly shared form never appears.

My fix is to list from the data store through `popup_load_filenamelist_from_web` with `load_file_time_fromdata3`. Its entries come back as "nameヲtime", so I take the part before ヲ. I skip "ロ" as before, and I also skip any entry whose name part is empty. I prefer this to uploading shares to the old web location as well. The data store is where existence is already checked, and keeping one store avoids the two sides drifting apart. The insert path, meaning what "삽 입" downloads into `hdbu` as `idレid`, probably has to read from the same store too. That, along with the other callers of the old listing, still needs a look.

The test has to cover the whole round trip. It creates a form through `button6_Click_1`, with a timer-driven helper that types the title into the `pop_gyangsiccs` dialog and answers any other modal with Yes. It asserts the form is the single row in `dataGridView_g3` with that title, and reads its id from the row. It waits until the id exists in the data store, then deletes the local `hdbu` folder so nothing can come from disk. Next it opens `Form_webgong` through `button2_Click_1`, selects the id, and clicks "삽 입". Finally it checks that the local `idレid` file appeared, saves, and asserts that `book.hwp` contains the bookmark named after the id.